The two alignment-context classes in the column layout code still expose members under names that no longer match the alignment context contract they implement. Explicit implementations like Start2, Content2, Element2 and Finish, the IsInline/IsBlock/IsContainer flags, the AdjustStart/AdjustEnd hooks, and public properties such as KeepTogetherFlag, KeepWithNextFlag, Depth and Origin are unclear or outdated. Code built against the current contract cannot use these classes. Both classes should implement the contract under its current member names, and their public properties should use the matching names, so the column layout builds and callers use one consistent vocabulary.

Two classes in the Dalronia.Xml.FO.Layout.Columns namespace implement AlignmentContext, mostly through explicit interface implementations. They declare three boolean mode properties (IsInline, IsBlock, IsContainer), three FlowBox accessors (Start2, Content2, Finish), plus Element2 typed as FoElement in the second class, and two box-mapping hooks, AdjustStart and AdjustEnd, which both return the given box unchanged. The first class also has public KeepTogetherFlag and KeepWithNextFlag properties. The second class implements those two explicitly and adds public Depth and Origin properties.

The contract these classes are meant to satisfy now uses IsFloating, IsRelative, IsPositioned, CanBreak, CanStretch, ContentArea, FlowRange, ClipRange, Element, ToOuter and ToInner. Explicit implementations have to match the interface member names exactly, so as things stand these classes no longer satisfy it. I still need to check the AlignmentContext declaration to confirm it really uses exactly these names and signatures. Any mismatch there means the renames here have to follow it, not the other way round.

I'm keeping this to renames. I won't touch the property bodies or switch between explicit and public forms. The first class keeps CanBreak and CanStretch public, which also satisfies the interface implicitly. The second class keeps them explicit. The mapping hooks stay explicit and keep returning the box as passed. I could add forwarding aliases under the old names to ease migration, but that would keep the unclear names (especially the "2"-suffixed ones) visible. It also risks confusion when explicit and public members share one class. The old names are the problem, so I'm dropping them outright.

Depth becoming ChildCount and Origin becoming RelativeOffset are ordinary public properties, not interface members, so renaming them breaks any external caller that reads them. I need to search the project for uses of Depth, Origin, KeepTogetherFlag and KeepWithNextFlag on these two types and update each one. The same goes for anything that casts to AlignmentContext and calls the old interface names. The pairing of names deserves a careful look. The order in which I map IsInline/IsBlock/IsContainer and Start2/Content2/Finish onto the new names has to line up with what each getter actually computes. The same holds for KeepTogetherFlag versus CanBreak and Depth versus ChildCount. I can't see those getter bodies in the parts I'm changing, so I'll read each one before settling the mapping. Where a value's meaning doesn't fit its new name, I'll raise it separately rather than quietly change logic in a rename.

One edge case: the first class has no Element2, so after the change it must still satisfy Element somewhere, probably in a part of the class I'm not touching. I should confirm that, and also confirm the first class has no leftover old-named members that would now be dead. Also, because ToOuter and ToInner are explicit, they're only reachable through an AlignmentContext reference. Test code has to go through the interface.

For tests, I want a check for each class that casts an instance to AlignmentContext and reads every renamed member, mainly to lock the names to the contract at compile time. One assertion should confirm that ToOuter and ToInner return the same FlowBox instance they receive. For the public properties, a test should read CanBreak, CanStretch, ChildCount and RelativeOffset directly. It should also confirm they agree with the values exposed through the interface where the interface exposes them.